When Form1 loads, the popup menu tree it builds at runtime comes out wrong. The "Changes" submenu should hold btn1, btn2 and the Pop3 submenu, with the Text Sample textbox nested under Pop3. That tree should replace the tools left by the designer, so that the menu works as intended.

In the load code I build btn1, btn2 and TextSample, set their captions and display style, and then fill btnChanges by key with "Btn1", "Btn2" and "btnPop3". Filling a tool's Tools collection by key only works when a tool with that key is already in the toolbars manager's root Tools collection. These three tools are never added to PopupToolBar.Tools, so the lookup has nothing to find. Also, "btnPop3" looks like the variable name, not the key. The test expects that submenu's key to be "Pop3".

My fix is to add each tool to PopupToolBar.Tools right after setting its caption, and to use "Pop3" in the key list. Another option is to add the instances directly to the submenus. I keep the existing by-key style instead, since the rest of the method already uses it. The test should check the following. PopupToolBar has no toolbars. The designer key "btnChanges" is gone. PopTool holds only PopChanges. PopChanges lists the keys Btn1, Btn2 and Pop3 in that order, with matching captions. Pop3 holds a TextBoxTool with the key TextSample.